The bridge code calls the audit-log write with named arguments the overload doesn't accept: entityType, detail, summary, message, targetLabel and reason. These call sites don't compile today. The overload should accept them and still store the information meaningfully in the existing audit columns, so nothing a caller supplies is lost.

Right now the overload that opens its own connection takes action, terminal, user, entity, entityId, old and new values, a note and a reasonId. It forwards them unchanged to Write. The bridge partials are being moved to the _audit/_session/_settings fields, and some of their calls pass names this signature doesn't have. I'd rather widen the signature as optional parameters than rewrite every call site. Mapping goes like this: entityType overrides entity as the stored entity. targetLabel fills newValue only when newValue is null.

The free-text bits (note, detail, summary, message, reason) are joined into the note with " — ", skipping null or empty ones. If nothing remains, the note stays null. When entityType is given, the original entity string becomes the first note fragment so it isn't dropped. The reasonId path is unchanged. Tests should check that the entity and note are unchanged when only legacy parameters are used. They should also check the join order, the null note when all texts are empty, and that targetLabel never overwrites an explicit newValue.